Nearly every grid page and popup has its own private copy of the LastSortColumn and LastSortDirection properties. The copies differ slightly in how they read view state. Sort state should be defined once and behave the same on every page, so new pages stop copying it.

Today each page declares private LastSortColumn and LastSortDirection properties over the ViewState keys "LastSortColumn" and "LastSortDirection". Most copies use a hard (string) cast; a few use "as string". Both give null on a first load. Only the hard cast would throw if a non-string value were ever stored. Only some copies have the comment saying the state belongs to the user's page. The Employee page alone documents that the direction is stored as " DESC" or " ASC" with a leading space, so it can be appended to the DataView sort string. I want to keep that contract and document it once.

I plan to lift the pair into the shared base page, probably basePage, as protected members. I will keep the names and keys unchanged, so handlers such as gvCalls_Sorting and grdMain_Sorting compile untouched and existing view state still reads back. A static helper would make every caller pass ViewState, and it would still fail to resolve the bare property names those handlers use.

I still need to check that every page that loses its copy actually inherits from that base. Any page that does not will stop compiling. A test should pin down three things: a first load gives null, clicking a column twice flips the direction, and sort state on one page does not leak to another.